The shared SylaTec helper classes that the DAL uses for exception logging and month/year utilities have unclear names, BelvaVik (with its nested BelvaVikType enum) and QuameTia, that say nothing about what they do. Those classes are being renamed to descriptive names, ExceptionHandler (with ExceptionType) and CommonFunctions, so the DAL needs to follow or it will no longer build. Every data-access class should call the helpers by their new names while behaving exactly as before. That means the same log messages and log categories, the same month-year keys passed to queries, and the same return values on failure.

In this class, both catch blocks log through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.LogToFileAndStop and then return -1 or false. The unprocessed-loan check builds its @mnthyear parameter from QuameTia.MonthYear(year, mnth). It builds the report heading with QuameTia.GetMonthYearName(..., "MMM") and, only when rows were found, writes the text through BelvaVik.LogErrorInFile. Once SylaTec exposes these as ExceptionHandler, ExceptionHandler.ExceptionType and CommonFunctions, every one of these references stops compiling. The fix here is to point each call at the renamed class or enum. Arguments, enum members and control flow stay exactly as they are.

I could keep the old names alive with forwarding classes or using-aliases and touch nothing in the DAL. But that would leave the unclear names in daily use, and the point of the rename is to stop reading them. So I update call sites directly. The work goes beyond this file. Other DAL classes reference the helpers in several forms: plain BelvaVik.ExceptionLog, fully qualified SylaTec.BelvaVik and SylaTec.QuameTia.CheckForDecember, and a using static SylaTec.BelvaVik import that lets code write BelvaVikType unqualified. The import has to become using static SylaTec.ExceptionHandler, and the bare BelvaVikType references become ExceptionType. The nested enum is easy to miss because its name changes along with its parent class. Every enum member name (LogToFileAndStop, DB_EXCEPTION, BussinessLogicException, ExceptionLog) stays as it is, misspelling included. I still need a solution-wide search for any leftover references.

This should be a pure rename, so the first check is that the whole solution builds. Beyond that, a test should pin down that the loan check still passes the same integer from MonthYear for a given year and month. It should still write the file only when rows exist, with the "Loan for following employee/s is not processed in" heading followed by the month name. A failing query should still return -1 or false after logging.